The static scene-building code has some clutter that makes it harder to read. It imports `System` but the generic list in the level 4 ambush setup is written with its full namespace. Each level's start marker also gets its rotation explicitly reset to zero right after creation, which looks like a no-op. Clean this up without changing the scenes that get built.

Right now the file imports `System` and `UnityEngine`, yet the one place that needs a generic collection, filling `ambush.enemies` for level 4, spells out `System.Collections.Generic.List<GameObject>`. I'll import `System.Collections.Generic` in place of `System` so the list reads as `List<GameObject>`. Before dropping `System` I still need to check the rest of the file for anything that relies on it, such as `Math`, `Array` or `Action`. Dropping it probably also heads off `Object` or `Random` clashing with the UnityEngine types later.

In the loop over `MyGlobalVariables.totalLevels`, each "Start" + i object is built with `Make` at z = i * 100. Its `eulerAngles` is then set to (0, 0, 0), and the returned reference is used for nothing else. I'll drop the local variable and that assignment. This is only correct if `Make` leaves new objects at identity rotation and never copies a rotation from the `startPositions` parent, so I'll confirm that in `Make` first. A check worth keeping is that every start marker still ends up with zero world rotation and the same position as before.